Several quest templates refer to quest states by names the QuestState enum probably doesn't define, such as NotStarted, New, ACTIVE, COMPLETED and FAILED. The game code likely fails to build, so quests can't be started, checked or closed in tests. Every template should use the enum's real states, and stale imports should go.

In this template, CreateInitialQuestDetails picks a lended card with ChooseCardToLend and builds its Details with QuestState.NotStarted. Other templates in the same family use QuestState.New, ACTIVE, COMPLETED and FAILED. The names that appear to be canonical are INACTIVE, Open, Completed and Failed. The new quest test builds KeyhoarderQuestTemplate.Details with INACTIVE, and this file should start quests in that same state. I could add alias members to the enum instead of renaming call sites. I'm not doing that: two names for one state would still compare equal in checks like q.State == QuestState.Open, but the stale names would stay in use.

The file also imports Base.Card.Filter, Global and Core.Board. They look unused here, though I still need to confirm that before dropping them. The rest of the logic stays as it is. I'll still grep for any other use of the old state names. The test should pin down the whole quest lifecycle. Starting a quest from INACTIVE details puts its card in the Quests area and the run deck. The quest reports Failed until enough keys are collected, then Completed. Closing it leaves its stored state as Completed. For this template, the initial details should be INACTIVE and carry the lended card.